In the work plan picker opened from a bill (the "BillWorkPlan" command), double-clicking a row in the history subject grid should pick that plan, just like the return button does. It should close the picker and hand back the plan, and it should leave the bill open. This saves users an extra click.

The picker already returns a plan through btnReturnSubject. That button's click closes the form and fills ReturnPlan with the current row, so the existing test sees "准备合同附件" as the Subject. A double-click on gridHistorySubject probably has no handler today, so nothing happens. I want the grid's DoubleClick to go through the same return path as the button, not a copy of that logic, so both stay in step. It has to use the grid's CurrentCell row. I also need to check what happens when no row is current, or when the click lands on a header, and make sure neither closes the form with an empty plan.

The test opens a fresh picker with RunBillCommand(bill, "BillWorkPlan") and sets the current cell to row 1. WinForms has no public way to fake a double-click, so the test calls the protected OnDoubleClick through reflection. It then checks three things: the picker is disposed, ReturnPlan's Subject matches the same row the button test picked, and the bill itself is still open.